The name editor's field for the first name is called m_FirtstField, a misspelling. The same slip shows up elsewhere in the edit panels: GetCurerntShareGroup, and local names that mislead, such as currentPhone for an email. These errors make the code harder to search and read. Fix the spelling without changing behaviour.

In this name panel, m_FirtstField stores the group's NameFirst field, taken from m_CurrentGroup. It is passed by ref to First.SetCurrentField, so that the control edits the group's own field object, as the comment says. Middle and last use m_MiddleField and m_LastField, so the misspelled member is the odd one out, and a search for "First" misses it. Renaming it to m_FirstField is purely cosmetic. The field is private, so only this class refers to it. The declaration and the two uses in the set-up code are probably all the places to change, but I'll build to confirm that nothing else refers to it.

I'm fixing it together with the related misspellings in the other panels. GetCurerntShareGroup becomes GetCurrentShareGroup in each panel and at each call site. I'm also renaming misleading locals: curCateID and CateID become newCateID and oldCateID, and currentPhone becomes currentEmail in the email loop. These are private or local names, so no caller outside the project should break. Nothing changes at runtime, so a clean compile plus the existing edit-panel behaviour is the real check. A quick test only needs to confirm that the first name still edits the group's NameFirst field.